The fish shoal script is cluttered with noise. The results of Instantiate and AddComponent are cast to types they already have. The orientation math uses bare literals, 0.017453292 and 57.29578, for degree/radian conversion, and a comment repeats one of those numbers. A reader has to stop and work out what these do. The code should read plainly and state the conversions by name. Fish behaviour, layering, colliders and orientation must stay exactly as they are. This is part of a wider cleanup of redundant casts and temporaries in other scripts.

In the setup loop of FishShoal, Instantiate(fishType, …) gets an "as GameObject", and AddComponent<SphereCollider>() and AddComponent<Animal>() get an "as" to the same type. The generic forms already return the right types. Instantiate probably does too, as long as fishType is declared as a GameObject; I need to confirm that field's type before dropping the cast. If it is, the casts do nothing, and "as" could only hide a null that would never happen. Removing them changes no behaviour. The layer, receiveShadows, sphere radius of 2 and minDistance of 20 all stay the same.

In the update loop, pitch is folded into -180..180, multiplied by -0.017453292 to get radians with the sign flipped, adjusted, and then multiplied by -57.29578 back to degrees. Those literals are just Mathf.Deg2Rad and Mathf.Rad2Deg. Using the named constants keeps the sign flips and shows the intent. I will also change the comment to say -Rad2Deg instead of the number. I keep the sign flips and do not restructure the math, because the angleTweak and roll logic depend on the flipped convention. The values may differ from the literals in the last float bit, which is not a meaningful change.

The same kind of cleanup applies in the other scripts: redundant casts around Instantiate, texture assignment and string.Format arguments, and a redundant temporary Quaternion. A test should pin that spawned fish still carry a SphereCollider with radius 2 and an Animal with minDistance 20. It should also check that, for a fixed input state, the orientation each update matches the old output within float tolerance.